The delete-confirmation caption stays in French after the user switches language, because it is read only once when the class first loads. It should appear in whichever language is current when the prompt shows. A database failure while it loads should also stop breaking the whole class.

DeleteItemMessage is a static field. Its initialiser calls PodosatDataProvider.GetCaptionByFamilyAndCode with CurrentLanguage, which is "FR" at that moment. So the caption is fixed in French for good, and the comment notes that a provider failure during that static init comes out as a TypeInitializationException. I'll make it a read-only static property that does the lookup on each read. That way the current language is used every time, and a database error comes up at the call site instead of poisoning the type. Callers that only read the value probably keep compiling, since field and property syntax match for reads. Anything assigning to it or passing it by ref would break, so that still needs a look.

The cost is one provider lookup per read, which is fine for a confirmation prompt. UnExpectedErrorMessage stays a static field on purpose for now, so I'll update the doc comment to say only that caption stays French. A test should switch CurrentLanguage away from "FR" and check that DeleteItemMessage returns the caption for the new language.